When a document is floating and a tool window is docked at a new outer side of the primary dock host, the layout briefly counts as missing its workspace. The dock site's MDI kind changes, and the floating document can be lost. Docking at a new outer side should keep the MDI kind, leave MDI commands available and keep the document floating in its window.

Docking `Right` at `Dock.Top` on the primary dock host nests the horizontal root split inside a new vertical one. While that rebuild runs, the primary host is given an interim child. Because it is the primary host, `RefreshMdiState` runs at once, even though the reset is suppressed. At that moment the interim child does not hold the workspace yet, so the site probably decides there is no document area. It then switches its `MdiKind` and may disturb the floating document. I'm adding a check on `suppressDockHostReset` so the MDI state refreshes only when the layout is not mid-rebuild. Refreshing later, instead of trying to copy the workspace into the interim tree, keeps the fix small.

Separately, the floating window's drag hit-test is being changed. It now checks the site's floating hosts, most recently active first, before the primary host, and skips its own `FloatingDockHost`.

The test should pin down several things. `MdiKind` stays `Tabbed`. `MdiKindChanged` never fires. `CascadeDocumentsCommand` can still execute. `Doc1` is still floating and still has a floating window.